On non-square boards the game field fills its letter texts incorrectly or throws an index error, because rows and columns are swapped. The temporary letter holder used to measure font size is also left in the scene instead of being cleaned up. Both should work correctly.

When the field fills in letters, the outer loop runs over `columns` and the inner over `rows`, yet it indexes `texts[i][j]` and `letters[i][j]`. The surrounding setup sizes each inner array, for example `bonuses[i]`, by `columns`, which suggests the first index is the row. With equal row and column counts the swap goes unnoticed. On a rectangular board it reads past one array's bounds and misses cells of another. I swap the loop bounds so `i` runs to `rows` and `j` to `columns`. I leave the indexing alone, because transposing the arrays would touch every other reader of them. I should still check that `texts` and `letters` are allocated row-first like `bonuses`.

Separately, `Destroy(letterHolder)` appears to get a component reference rather than a GameObject, so only that component is removed and the measuring object stays in the hierarchy. Destroying `letterHolder.gameObject` removes the whole object. A test should build a board with, say, 3 rows and 5 columns, confirm every cell shows its letter with no exception, and confirm no letter holder remains after the font size is computed.